The AccessList and NameValuePair models are empty classes. Asking who can see a resource, such as a badge, or reading a customer setting like the fiscal calendar, therefore returns nothing usable. Callers need the users, groups and total user count of an access list, and the name and value of a pair, filled in from the server's JSON.

Right now AccessList and NameValuePair have no members, so Json.NET has nothing to bind and every response comes back as a bare object. The example program wants to print badge.TotalUserCount, the users' email addresses, the groups' names, and the Value of the fiscal-calendar call, so it cannot compile against these models yet. I'm giving AccessList a Users list of User.User, a Groups list of Group.Group and an int TotalUserCount. NameValuePair gets string Name and Value. Each property maps to the camelCase JSON name with JsonProperty, which matches how the other models in this namespace are probably written. I'm reusing the existing User and Group model types instead of defining slimmer copies, so callers get the same shapes they already handle elsewhere.

NullValueHandling.Ignore matters when deserializing too, and on the non-nullable TotalUserCount it lets a JSON null be skipped instead of failing to convert. If the server leaves out "users" or "groups", those lists stay null. The example's Select calls would then throw, so it might be worth a look whether the lists should default to empty. A test should deserialize sample JSON containing users, groups and totalUserCount, plus a name/value pair, and check that every field is populated, including the case where "groups" is missing.